The authors page has no index action, so visiting /Author does not show anything. Creating an author through the form redirects there. The page should list every saved author as a drop-down item, with the id as the value and the full name as the text, next to the form that creates one.

Today AuthorController only has the Create workflow. That workflow saves the author and then redirects to the Index action. Because the controller has no Index, the redirect target and any direct request to /Author have nothing to serve. I'll add an Index that opens an EFCoreWebDemoContext and maps context.Authors through the existing SelectItemClosures.AuthorToSelectItem closure. It then passes the resulting SelectListItem list to the view. The query is lazy, so I have to materialise it with SeqModule.ToList inside the using block. If I handed the view a deferred sequence instead, it would enumerate after the context is disposed and fail.

The view probably still needs to render the options and the form. Routing has to reach the action too: disabling endpoint routing keeps MVC on the default route map, which probably needs wiring in Startup. The test should post two authors, follow the redirect to /Author, and assert that each one appears as an option with a distinct numeric id. It should also check that a GET to /Author/Create returns 404.